The money text box handles some inputs badly. Accounting-style negatives like "($5.00)" read as positive 5, and malformed text such as "1.2.3-4" throws instead of reading as 0. Formatting zero without cents also gives an empty string instead of "0". All three should work.

Today the `Money` getter keeps only digits, dots and, when `_AllowNegative` is set, '-'. It passes the result to `Convert.ToDecimal`. Parentheses are dropped, so "($5.00)" becomes "5.00" and reads as 5. Anything that survives filtering but is not a number, like "1.2.3-4", makes `Convert.ToDecimal` throw. I map '(' to '-' only when `_AllowNegative` is true, so "(5.00)" parses as -5. I ignore ')' because it is not a kept character. I swap in `decimal.TryParse` and return 0 when it fails. That keeps the getter's rule that unreadable text reads as 0, and I update the comment to match. Parsing still follows the current culture, as before.

For formatting, the "#,#" pattern renders 0 as an empty string. "#,0" keeps the group separator but forces at least one digit. Tests should pin "($5.00)" to -5, "1.2.3-4" to 0, and `MoneyToString(0M)` to "0", with 1234.5 still giving "1,235".